Three problems in the PocketOutlook item collection need fixing. Clearing a collection through IList.Clear does not reliably delete every item. A collection that has been disposed stays referenced by the static session events and keeps getting item add, change and remove notifications. Building the property descriptors for binding can fail, because it removes entries from the type's read-only descriptor collection while enumerating it. Clear should empty the collection, disposal should release the collection from the session, and descriptor filtering should work without error.

IList.Clear currently walks the collection with foreach and deletes each PimItem inside a using block. Each Delete shifts the later items down one place, so enumerating forward modifies the list being enumerated and can skip items or fail. I will index from Count - 1 down to 0 and fetch this[i] inside the using. That way a delete never moves an index still to be visited, and each item's COM reference is still released right after its Delete. The edge case is an empty collection, where the loop simply never runs.

The constructor subscribes to OutlookSession.ItemAdd, ItemChange and ItemRemove, and nothing ever unsubscribes. The static events therefore keep every collection alive and keep invoking handlers on disposed ones. In Dispose, under disposing and before mFolder is cleared, I will unsubscribe the same three handlers with -=. Delegate equality on the target and method makes removing a new PimEventHandler instance work. I will also correct the constructor summary so it says the subscription lasts until disposal.

For the property descriptors, the collection returned for the type is read-only, so calling Remove while enumerating it breaks. I will copy its entries into an array, build a fresh writable PropertyDescriptorCollection from that array, and enumerate the array while removing entries from the new collection.

Separately, the task collections' IncludeRecurrences setters now raise a Reset in both directions, which the binding behaviour should reflect. Tests should check four things:
- Clear leaves Count at zero.
- A disposed collection no longer receives session events.
- The filtered descriptor list comes back without throwing and omits the filtered names.
- Toggling IncludeRecurrences either way raises Reset.